If the player leaves a round for the main menu while the start countdown is still running, the countdown keeps going in the menu and the enemy spawner launches there. The countdown should stop with the round when its UI is hidden, and a replayed round should get its full countdown from the start.

Right now the scene setup makes "Starter" as a root object. It carries an Animator, a StarterScript, and a ClipEvents that calls LaunchSpawner three seconds after the Animator's "start" flag turns on. Because it hangs off nothing, it stays active whatever happens to the HUD. So a countdown that is cut short by the pause menu's BackToMainMenu still fires, and enemies appear behind the main menu. I could add an explicit cancel in the menu path, but that would mean tracking the starter from elsewhere. The simpler fix is to make Starter a child of the HUD, which is probably turned off in the menu because the HUD is missing from the tree there. This has to happen after `hud` is created, so the starter block moves below that line.

Deactivating the object only pauses ClipEvents, though, because `time` would carry over into the next round. So ClipEvents in the other file resets `time` in OnEnable. A test should leave the menu mid-countdown and check there is no "Enemy(Clone)" root either in the menu or just before the full 3 s of the replay.